Tests throughout the suite call SearchBlock with bare integers as the object kind: 1 for a block and 2 for a stream or piping segment. Someone reading a test has to remember which number means which kind of object, and a wrong number reads just like a right one. These calls should name the kind through the existing Pfsobj kind identifiers, so the intent shows at the call site and mistakes are easy to spot. This is a readability cleanup only. Every lookup must keep returning the same object it returns today, and all tests must still pass.

In the import tests, AssertJoined and Route look up streams with SearchBlock(name, 2). The drawing-import test and the icon test look up blocks such as MIX-100, TPL1, V-101 and the terminals "1" and "5" with SearchBlock(name, 1). The ADS, P&ID and KBase tests do the same thing. The numbers are object-kind codes, and nothing at the call site says what they mean. A reader has to know that 2 means stream, and that for PipingSegment lookups 2 still means the stream kind. A typo like 1 in place of 2 would only show up as a null or a failed cast at runtime.

My plan is to replace each literal with the matching Pfsobj constant: Pfsobj.BLOCK for 1 and Pfsobj.STREAM for 2. I want to reuse the kind identifiers the project already has and not define test-local constants. That keeps a single source of truth. Before I rely on it, I still need to confirm that Pfsobj.BLOCK and Pfsobj.STREAM really equal 1 and 2. I also need to confirm that SearchBlock's parameter type accepts them without a cast. If Pfsobj is an enum and the parameter is an int, every call would need casting, and that would be a reason to change the signature instead. I am leaving the SearchObject calls with 8 and 9 for pipelines and loops in the KBase tests alone for now. They go through a different method, and I have not checked which constants they map to, so they are out of scope for this pass.

The conversion has to be complete across every test file that calls SearchBlock with a literal. That includes the ADS tests, which build a drawing dump from blocks and streams, the P&ID tests, which use both fs.SearchBlock and fs.PID.SearchBlock, and the KBase tests. Mixing the two styles would defeat the point. I also need to check that Pfsobj is reachable from each test file, either through its namespace imports or by qualifying it. Non-test callers may use literals too, and they probably deserve the same treatment, but that needs a separate look.

No behaviour should change, so the existing tests are the check. Each assertion on terminals, positions, model names, routes and undo deletions must still pass with the named kinds. A lookup that silently returns null would fail on Assert.NotNull or on the first member access, so the tests pin the mapping down on their own. No new test is needed.